The coin-reply handlers in ChooseRoom still cast the reply to ActionParam before reading GameCoin, even though the callback already hands over an ActionParam. The redundant casts clutter the code and should go, with coin handling and prompts behaving exactly as before.

Both ChooseRoom callbacks read GameCoin through an explicit ActionParam cast. One uses the indexer with an int cast. The other calls Get<int>. The reply then overwrites PersonalInfo.coin, and the second callback prompts with the difference from the earlier total. The callback's actionResult is probably already typed as ActionParam, so the casts add nothing. The same cleanup is going into MutiPlayerGame's push listeners, NetEndGame, and the Instantiate calls in QiPu, Spinner and Shadow, which move to the typed return.

I only drop the outer ActionParam cast. The int conversion on the indexer result stays, because the indexer returns an untyped value. Get<int> stays as it is. Behaviour must not change: a test should check that the coin total is replaced by the reply's GameCoin, that the name still comes from the sent actionParam, and that the prompt reports coin minus the earlier total.